The mid-air second jump is supposed to be weaker than the ground jump, but today it launches with the full jump force, so both jumps reach the same height. The air jump should use the reduced force, and there should still be only one.

In the jump handler I zero vertical velocity and then choose the force from doubleJump: the reduced force if it is set, the full jumpForce if not. Only after the force is applied do I set doubleJump to true when the runner is not grounded. So on the first press in the air the flag is still false, the full-force branch runs, and only then does the flag flip. The weaker branch, whose comment says 500 should give 420, probably never runs, because the set flag likely blocks a third press before it can get there.

The fix is to move the "if not grounded, set doubleJump" step above the force choice. Then the air press marks itself as the double jump and takes the weaker force, while a grounded press keeps the full force. The flag still ends up set after the air jump, so the one-air-jump limit should hold. I should check where doubleJump is cleared on landing and how the jump condition reads it.

A test should press jump on the ground, again in the air, and a third time. It should pin exactly two upward velocity jumps: jumpForce times the step, then jumpForce minus 80 times the step.